Opening the sent-from or sent-to location picker on this stock report before the location list has finished loading crashes, because the list is still null. Until the locations arrive, the picker should simply not open, and it should work normally once they have loaded.

Right now InitViewData asks _dataService.GetAllStockAreaLocations for the locations, and _stockAreaLocationList is assigned only inside that callback. ShowSentFromLocation and ShowSentToLocation enumerate the list without checking it. If the user clicks either button before the callback has run, the enumeration hits a null list. The comment in InitViewData even says so. A null guard at the very top of both methods fixes it: they return without opening anything. The guard has to come before the line that records which list the dialog is editing. Otherwise that state would be set with no dialog behind it, and HandleMultiSelectResponse depends on it.

A can-execute check is another option, since the operator command elsewhere uses one. But it would also mean raising CanExecuteChanged from the callback. Early return is smaller and matches the other report view models I am fixing the same way. I also need to correct the InitViewData comment. A test should call either Show method before the callback fires and assert that no dialog is raised and nothing throws, then call it again after the list arrives and assert the dialog opens.